The local variables in the Sage payment code make the request and response handling hard to follow. Several methods call things `o1` or `r`, and in some of them `o1` holds the request object while in others it holds the response returned by `GetResponse`. The rest of the class uses descriptive prefixed names such as `sResultMessage`, `iResultCode` and `_oCC`, so these stand out. I want the request and response objects named clearly and consistently in every method. Nothing should behave differently: the same calls, same results and same serialized output as today.

Right now the methods that talk to the hosted payments endpoint all build a `Request_v1`, and most then call `GetResponse(_urls.HostedPaymentsURL)`. The naming of the locals is inconsistent. In `GetCardData` and in the vault status query method, the object initializer is chained straight into `GetResponse`, so `o1` is actually a `Response_v1` and the code reads fields like `VaultResponse` and `VaultStatusQueryResponse` off it. In the two transaction status query methods, `o1` is the request and `r` is the response. In `GetVaultPostDataForProcessing` and `GetVaultPostDataForAccountAdd`, `o1` is the request that gets passed to the `XmlSerializer`. So the same name means a request in one place and a response in another, and that is what makes the code confusing.

The fix is to name each local after its role. Anything that is a `Request_v1` becomes `oRequest`, and anything that is a `Response_v1` becomes `oResponse`. The `o` prefix matches the convention the class already uses for objects, as in `_oCC`, alongside `s` for strings and `i` for ints. I am not restructuring the chained calls. Splitting `GetCardData` into a separate request variable and response variable would be tidier, but it changes the shape of the code for no functional gain. So where the chain stays, the variable simply becomes `oResponse`, because a response is what it holds.

This is purely a rename within each method's scope. Every reference has to move together. That includes the long `ExpirationDate.Substring` lines that build `_oCC.ExpDate`, the `GetTransNumber` calls that read `TransactionID` and `VANReference`, and the `serializer.Serialize(System.Xml.XmlWriter.Create(fs), ...)` calls. If I miss one, the build fails immediately, which is a useful guard. The real risk is shadowing or a clash. I still need to check that no method already declares another `oRequest` or `oResponse`, in an outer scope or in its `catch` block. The `catch` blocks I know of use `e`, which is fine.

The logic itself has to stay identical, so I am not touching it. The `ResponseIndicator == "A"` check stays, the fallback to `SageUtils.GetIntFromString` on `ResponseCode` stays, and so do `SageUtils.StringNZ` on the message, the `Substring(2, 2)` and `Substring(0, 2)` expiration parsing, and the `[0]` indexing into `TransactionStatusQueryResponses`. I will leave the mixed tabs and spaces on the `ExpDate` lines alone apart from the identifier, to keep the change focused.

Local names do not appear in the serialized XML. `XmlSerializer` works from the type `Request_v1` and its members, not from the variable name. So the post data strings returned by the two `GetVaultPostData...` methods should be byte-for-byte unchanged. No other file should need edits, because locals are not visible outside their methods.

For verification, a clean compile is the main check. Beyond that, a test on `GetVaultPostDataForProcessing` and `GetVaultPostDataForAccountAdd` should pin the generated XML for a fixed `_oCC` and fixed merchant credentials, so the output is proven unchanged. For the response-handling paths, a test should feed a canned `Response_v1`, if the design allows injecting one, and assert that `MaskedCardNumber`, `ChargeAccountTypeID`, `ExpDate`, `TransactionNumber` and `AuthorizationNumber` on `_oCC` are set exactly as before. It should cover both the `"A"` indicator case and a non-`"A"` case with a numeric `ResponseCode`.